The receipt printing loop is hard to follow because its key locals have meaningless names. A per-component boolean called `flag2` decides whether a component ends its printed row. In the column-header and item-row code, `num` and `num2` hold the computed font size and the style's font-size step. Anyone adjusting layout has to trace every assignment to learn what these mean. Please give these variables names that say what they hold, and keep the printed receipts exactly as they are now.

Inside the `foreach (Component component in item.components)` loop, each component starts with `flag2 = true`. Several branches set it to false: placeholders containing "pay_way_je" or "paihao", the member card branch, the fallback "je_zfzl_detail" branch, the promotion detail branch, the skipped-content path, and the item rows that end their own lines. Inside the promotion loop it is set back to true once a promotion is printed. At the bottom, `if (flag2)` calls `iPrinter.NewRow()`. So the variable means "this component ends its row", and `endRow` says that directly.

The font-size code is the other obscure part. In the column header and the second header-style block, `num` starts at `fontSize_Pos`. `num2` is parsed from `valueStyle?.fontSize` with "1" as the default. `num` becomes `fontSize_Pos + num2 - 1`, except that a step of 4 jumps to `fontSize_Pos_Multiple`. In the item-row block, `num` is declared once before the lines loop. For each column it is increased by the style step minus one, passed to `PrintText`, and reset to `fontSize_Pos`. I'll use `columnFontSize` for the computed size and `columnFontScale` for the parsed step. Those names match what the surrounding comments already describe.

I could pull the duplicated header font-size calculation into a helper, since it appears twice almost unchanged. I'm not doing that here. The item-row version behaves differently: it has no jump for step 4, it dereferences `valueStyle` without the null-conditional, and it accumulates and resets instead of recomputing. A shared helper would either hide those differences or invite someone to "fix" them, and either would change output. I also considered inverting the flag to something like `suppressNewRow`. That would flip every assignment and the final test, which adds risk for no gain. A plain rename keeps every assignment and condition exactly as it is.

The main risk is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope. `columnFontSize` will now be declared in three places. The two header-style declarations sit inside their own column loops. The item-row declaration sits at the level of the branch, before `foreach (Line item_good in lines)`. These look like sibling branches of the same if/else chain, but I still need to confirm that none encloses another. I also need to check that nothing nearby already uses these names. The `endRow = false; continue;` path in the skipped-content branch keeps the same behaviour: the `continue` skips the final check regardless.

Other things to update with the rename are the comment before the final check, which refers to the flag by name, and any other use of `flag2` or `num` inside this method. Since no other file is involved, nothing outside this method should reference these locals. The compiler will confirm that.

A useful test would run the printing routine against a recording fake of `iPrinter`. It would capture each `PrintText` call's text, font size, alignment, width and offset, plus every `NewRow` and `PrintLine`. The same templates would be run before and after the rename and the sequences compared. The templates should cover a "paihao" or "pay_way_je" component sharing a line with the next one, and promotion detail both with and without named promotions. They should also include header columns with font steps 1, 2 and 4, and item columns with a step above 1, so that the reset to `fontSize_Pos` is exercised.